Entering the weapon upgrade tutorial step crashes with a null reference when the lobby tutorial panel has not been opened yet. The step should open the tutorial panel if needed and still set its label position and highlight the upgrade button, so the tutorial can continue.

In OnEnter, after the base call, UIWeaponUpGradeState calls UITutorialStates.lobbyTutorialPanel.LabelPosSetting(true) straight away. Only afterwards does it check whether lobbyTutorialPanel is null. When it is null, the else branch asks UIManager to show UI_PANEL.TUTORIAL_PANEL and then uses the panel for SpriteParentSetting. So the label call dereferences a null panel before the code that would create it has run. That null case is exactly what the else branch is meant to handle.

I am guarding the early LabelPosSetting call with a null check and repeating the call inside the else branch, after ShowPanel and before SpriteParentSetting. That way the label is positioned in both paths. I am assuming ShowPanel sets lobbyTutorialPanel synchronously, which the existing SpriteParentSetting call already relies on; this is worth confirming. A test should enter this state with no tutorial panel open and check that nothing throws and the label is set.